Several error log messages in the main view model name handlers that no longer exist, such as Instance_OnPhotoTaken and DeviceManager_PhotoCaptured. When a photo save or download fails, the log points to the wrong place. Log text, parameter names and section comments should match the real event handlers, so failures can be traced.

The catch block in the snapshot handling still logs "Instance_OnPhotoTaken", and the download catch logs "DeviceManager_PhotoCaptured". Someone reading the log would search for methods that are probably gone. I'll change these strings to Instance_OnSnapshot and MainCamera_DownloadReady. Before I do, I still need to confirm that those names match the enclosing methods. Instance_OnFpsUpdated takes a parameter called obj, which says nothing, so I'll rename it to fps. The "RASPI EVENTS" comment sits above OpenLight, so it becomes "LIGHT EVENTS". None of this changes behaviour. CaptureButtonEnable is still reset in the catch, and the FPS text still uses culture-dependent ToString.

The same cleanup applies to the other partial files of MainViewModel: stale variable names in the live-view stop path, method names and region titles, and the error tag in ShowLiveViewTheme. Renamed methods such as Payment_Cash, Camera_Logitech_Start and RunQRPaymentAsync need every call site and command binding updated, or the build breaks. A test could pin down that a forced save failure logs the message naming Instance_OnSnapshot.